The surprise box, when it awards a character, marks that character as owned by writing a bare 1 into the matching HaveCharacterNN field. Other code, such as the shop, reads those same fields to decide whether a character is unlocked. A raw number says nothing about what it means, and the writer and the readers could drift apart without anyone noticing. The award path should record ownership in the same named, shared terms the rest of the game uses for "character available", so that every writer and reader of these fields visibly agrees on the value.

Right now, when the surprise box picks a character index from 1 to 11, a switch sets two fields on GameDataSingleton.GetInstance. It sets CharNNInGamePurchased to 1 and HaveCharacterNN to 1. The HaveCharacterNN fields are ints. On the reading side, ShopView compares HaveCharacter00 through HaveCharacter11 against the enum value CharacterAvailableInGame.YES cast to int. It does this both in the focused-character switch and in the loop that hides the black silhouette sprites. So the meaning of "owned" now lives in that enum, and the surprise box is the one place still writing a magic number into the same fields.

The fix is to assign (int)CharacterAvailableInGame.YES to each HaveCharacterNN in the surprise box switch, matching how ShopView reads them. I'm keeping the cast and the int storage rather than retyping the fields as the enum. The fields are probably persisted through the singleton, and changing their type would reach into saving and loading and every other reader. That is more than this change needs. Behaviour should be unchanged as long as YES is 1. That is likely, since the shop's old comparisons against 1 were swapped for YES, but I'll confirm the enum's definition before relying on it. If YES is some other value, characters saved under the old 1 would stop reading as owned. That would need a migration, not just a rename.

I'm deliberately leaving the CharNNInGamePurchased assignments as 1. Those are a separate flag with their own meaning, and I don't know of any named value for them. Folding them into CharacterAvailableInGame would claim a link that may not exist. The case numbering also stays as it is: the switch covers 1 through 11 with no case 0. Character 00 is presumably owned by default and not something the box awards, though that's worth checking against how the index is rolled.

A test should open a surprise box for each index 1 to 11. It should then assert that the matching HaveCharacterNN equals (int)CharacterAvailableInGame.YES and that the matching CharNNInGamePurchased equals 1. The shop's unlock check should then show that character as enabled. One more assertion should confirm that the other characters' fields are untouched, so no case falls through into another.